The touch-screen board form can fail to open when the ConfigTelaSenToque column in parametros (id = 1) has no value. It should fall back to the default layout. Callers that only need width, height and font from the layout-reading routine should not have to pass the start/end positions.

Right now the form reads the layout with Oper_Dados.GetFirstColumn and calls .ToString() on the result straight away. If the column is null, or the query returns nothing, that result is probably Nothing. The call then throws before we reach the check added on 13/07/10, which already gives the screen a default value when the string is empty. So the fallback only works for empty strings, not for missing data. GetFirstColumn probably takes a value to return in that case. Passing "" sends the null case into the empty-string path we already have. That is better than wrapping the call in its own null check here. I should still check what that parameter does for DBNull as well as for no row.

The routine with ByRef iwidth, iheight, ifont, iini and ifim resets iini and ifim to 0 at its start. Making those two parameters Optional with a default of 0 therefore changes nothing for existing callers. Callers that don't care about the positions can just leave them out. Existing call sites need no change. A test should check two things: a null ConfigTelaSenToque gives the default layout with no exception, and calls without iini and ifim still return the same width, height and font.